When a direct-connect transfer fails partway, the method returns straight away. The record is not saved at disconnect, and the downloading state stays set. Later downloads and uploads then act as if one is still running. Error paths should still save and close, and should always clear the busy flags.

Today, inside the DirectConnect transfer loop, each of the three status checks handles a failure the same way. It clears NavigatorLabel, calls HandleException with DirectConnect.StatusMessage, and returns from the method. That skips the "Save to Database Record" block guarded by save_at_disconnect, which comes after the loop. It also means nothing resets `downloading` or `logclass.UploadDownload`, so the busy state probably stays stuck after any failed session. The same is true when an exception lands in the catch block.

I want the failure branches to jump forward to the save step instead of leaving. A goto to a label placed just before that block does this with the least restructuring, since the failures sit deep inside nested loops and a break would only leave one of them. For the flags, I'll add a finally to the existing try/catch so they are cleared on success, on exception and on any remaining return. A test should force a status failure and check that the record is saved when save_at_disconnect is set, and that both flags end up false.